The directory classes describe their columns through Schema.AddColumn, but the calls no longer agree on argument names. Some pass IsKey, NCol and Visible, others isKey, sequenceNumber, isUpdatable and isVisible, others primaryKey, parentField, SpecFieldType or extendedType. The two Materials directories, QntUnit and SLBook, still use the IsKey/NCol/Visible style. I want every directory to describe columns with the one argument vocabulary that AddColumn now expects, so that these schemas build again. Which columns are keys and where each field sits, including the three fSPEC sub-fields of QntUnit, must not change.

Right now QntUnit builds its schema with AddColumn calls that pass IsKey, NCol and Visible by name. Code, Name and EName are non-key columns over fKEY, fCOM and fECOM. Fraction, Brief and EBrief all map to the single fSPEC column, and only their NCol values of 1, 2 and 8 tell them apart. fISN is the only column marked IsKey: true, so an update reload finds a unit by its ISN and never by Code. SLBook maps SQL aliases instead of raw FOLDERS columns. There fISN is a key with NCol 0, Code, Name and EName carry NCol 0, and Address and Closed carry NCol 1.

The trouble is that the other directories changing alongside this one call AddColumn as IsPermanent, start and showType. Named arguments like IsKey, NCol and Visible probably no longer bind to anything, so this file has to move to the same names. The mapping is plain. IsKey becomes IsPermanent with the same boolean, and NCol becomes start with the same number. The comment over the fSPEC columns talks about "NCol values". It has to say "start values" instead, or it points readers at a parameter that no longer exists.

I could add back-compat overloads or aliases on Schema so that old call sites keep compiling. That would keep alive the very spread of names that makes these schemas hard to read, since a fourth spelling would just join the three already in use. Other directories are already being rewritten to the single vocabulary, so I convert the call sites and leave no alias behind.

The part I have to get exactly right is the fSPEC offsets. If Fraction, Brief and EBrief don't keep 1, 2 and 8, each property silently reads the wrong slice of fSPEC, and nothing will fail at compile time. The key flag on QntUnit matters just as much. fISN must stay the sole permanent column, and Code, Name and EName must stay explicitly non-permanent, so that reload still goes by ISN. In SLBook, Code, Name, EName, Address and Closed never passed IsKey and will not pass IsPermanent either. They rely on the default, which is the same situation as before only if the new default is false, and that needs a check against the signature. fISN there becomes IsPermanent: true with start 0. The alias strings stay untouched, because they must still match the "as" names in the select.

Every call in this file passed Visible: true, and the new calls have no visibility argument at all. I am assuming the new signature treats columns as visible by default, but I have not checked that, so I need to look at how Schema.AddColumn handles visibility now before trusting that both grids still show every column. The same applies to the updatable flag some other directories used to pass. None of the calls here used it, but I should confirm nothing in this file depended on it.

A test should build both schemas and assert the column metadata directly. For QntUnit, it should check that fISN is the only permanent column and that Fraction, Brief and EBrief carry starts 1, 2 and 8 on fSPEC. For SLBook, it should check that fISN is permanent with start 0, that Code, Name and EName have start 0, and that Address and Closed have start 1. A reload check for QntUnit that looks a unit up by ISN would guard the key behaviour the comment describes. The rest of the project still needs a look for any remaining AddColumn callers using the old names.